Some names in the tunnel and player code hide what they mean. One player accessor returns the player's world z position, yet it reads like a second kind of progression. A grid-to-world helper carries a stray numeric suffix, and the rotation-speed locals are named s1 and s2. Rename them so readers don't mistake them, and leave behaviour unchanged.

The PlayerController exposes GetProgression, which returns _currentProgression, and GetProgression2, which returns trans.position.z. TunnelZone compares obstacle z against playerZ + ZoneLength to turn obstacles on, and DynamicObstacle caches the value once. Both call GetProgression2, so it reads as if they use the progression counter when they really use world z. I'm renaming it GetPositionZ rather than deleting it, because callers truly need the raw z. Inlining trans.position.z at each call site would spread access to the player transform, and switching to GetProgression would change what is measured. In TunnelZone, the private helper GridToWorld2 loses its suffix. In ChangeRotSpeed, s1 becomes maxRotSpeed and s2 becomes accel, and the doc comment's ±s1 changes to match.

All of this is name-only. Any other callers of GetProgression2, or of GridToWorld2 within TunnelZone, still need checking and updating, probably with a project-wide search. A test should confirm that obstacle activation and the rotation-speed clamp and decay behave exactly as they did before.